Nothing outside the player health component learns when the player's health changes or when the player dies. The level controller and the health UI need to react to both. The level controller needs them for level results and analytics, and the health UI needs them for its life animations. The player should also start at the configured starting health, not at the maximum.

Today the Health setter only stores the new value. Death is reported only through the C# event PlayerDead, which code outside has to hook up by hand. Awake sets health to MaxHealth. Meanwhile the LevelController now subscribes through the SignalBus to ChangePlayerHealthValue and the PlayerDead signal. The health UI also stops firing the health signal itself and relies on ChangeValue being negative to play its removal animation. So the player component has to be the one that fires these signals. The Logger alias looks unused here, so I'm dropping it.

Inside the setter I work out the delta before I assign. Then I fire one signal that carries both the new HealthCount and the ChangeValue, so every change, including the first assignment in Awake, is broadcast. I start from StartHealthCount, which matches the value LevelController resets to. I keep the existing C# event and fire the signal next to it, and I qualify the signal as Signals.PlayerDead so it doesn't clash with the event name. One thing to check is that m_signalBus is injected before Awake runs. A test should confirm that damage fires a negative ChangeValue and that reaching zero or below fires the death signal with the damage source.